Tests that need only the double tap on the page corner have to copy the tap loop, because the only existing helper always waits afterwards and dismisses hints. The rest tests carry such a copy. A reusable tap-only step is wanted, so the copies can go.

Today TurnPage does three things. It double-taps FlipForwardCenter, with each press and release followed by short Engine.Run steps. It then runs the engine for 2 seconds. Last, it calls CharacterCreationTests.DismissHints. RestTests needs the taps but not the rest: it polls frame by frame until the PagesCollider is enabled, so the 2-second wait would skip past the moment it watches. For that reason it keeps its own copy of the loop, including the Assert.True on UICamera.Press.

I'll split the tap loop into its own internal static method, TapTheCorner, and have TurnPage call it before its wait and hint dismissal. This keeps TurnPage's behaviour for its existing callers. A boolean flag on TurnPage would also work, but it reads worse at call sites. RestTests then replaces its copied loop with StoryTests.TapTheCorner. The existing tests should keep passing unchanged, with the rest test still seeing the collider turn on.